In the transfer note screen, a line scanned, typed or picked into the article grid does not show how much stock the sending shop has left once that line is counted. The operator has to guess whether the sender has enough before confirming. Each line added one at a time should show the sender's remaining stock right away, the way lines added in bulk already end up with it.

Today gridArticoli_RecordAdded in viewTrasferimenti only recalculates the totals and disables the menu. A single line that comes in from the barcode, from typing or from a chooser never gets its Giacenza filled in. Bulk loading through AggiungiRigheArticoli probably fills that column through aggiornaGiacenza once every row is in, so the gap is in the one-line path. I'll handle it in RecordAdded. When blnArticolicaricatiAutomaticamenteconRicalcoloFinale is false, I take the last data row, since new rows go at the bottom, and call aggiornaGiacenzaArticolo with its IdArticolo, Articolo, Taglia, Colore and Stagione. When the flag is true I skip this, because working out stock row by row during a bulk load would repeat the final aggiornaGiacenza pass. Taking the last row from GetDataRows assumes the grid is not sorted in a way that moves the new row somewhere else. That still needs a look.

In the J70 test, after the barcode is scanned into the new record, I commit it with g.UpdateData so RecordAdded fires. Then I assert that row 0's Giacenza is 2, because Carica put in 3 pieces and the line takes one. The test keeps its existing check that typing quantity 3 and confirming stores an Importo of 30. I'm also renaming the test and rewording its comment so they cover both behaviours.